When a wrapped .NET array such as IMathElement[] is assigned to a slice of itself from Python, the result is wrong: start and length are ignored, a negative step reverses the entire array, and any other step leaves the array unchanged. Self-slice assignment should act like a normal slice assignment from an independent sequence, the way Python lists behave.

Today the slice-assignment routine checks whether listTmp and src are the same object. If they are, it skips the enumerator path completely. With a negative step it calls Array.Reverse on the whole array; otherwise it reassigns each slot to itself. That branch exists because enumerating the array while writing into it would read values that were already overwritten. The shortcut only gives the right answer when the slice covers the whole array. A partial slice, or any step other than 1 or -1, comes out wrong. The self-case also never reaches whatever length checks the enumerator path does.

I could special-case more shapes, but the simpler fix is to replace src with listTmp.Clone() when the two are the same and then fall into the normal IEnumerable path. That path handles start, step and length as usual. This means changing "else if" to a plain "if". The same generated pattern appears in the sibling array types (ICustomXmlPart, IRow, IShapeElement, IInkTrace, IEffect), so those need the same change. Tests should cover a[1:3] = a, a[::-1] = a, a[::2] = a, and a size mismatch, each compared against Python list semantics.